Two toolbox behaviours need fixing. In the library list, pressing a second mouse button while the first is still held (left down, then right down, then left up over an item) should still leave that item selected, and currently it probably does not. A TripleResolutionImage should also accept being given back an image it already holds: assigning ListImage, IconImage or ThumbnailImage its own current value should leave all three usable at 16, 32 and 128 pixels wide, not broken. Both come up in ordinary use.

LibraryListControl probably treats a press and its release as one simple pair. It remembers one pending press, and a second button going down before the first comes up replaces or clears that state. When the left button is released, the control no longer sees the press it started with, so the item under the cursor is not selected. The fix I want keeps the first button's press alive through a chord, or lets the left release count no matter what other button went down in between. The rule should be that the release of the button that started the gesture finishes it. A cruder fix that ignores the extra press entirely could break right-button handling, so I should avoid that.

For TripleResolutionImage, the setters probably dispose the image currently held and then scale the incoming one to size. When the incoming image is the same object, it is already disposed by the time the scaling runs. I'd check for reference equality first, or scale before disposing. A blanket copy would also work but wastes work on every set. The first approach keeps disposal of genuinely replaced images intact.

Tests need to pin both down. For the list, I add one item, reach the protected OnMouseDown and OnMouseUp through reflection, and send left down, right down and left up just inside the item's ItemRectangle, then assert the item is SelectedItem. For the image, I build one from a single 20×20 bitmap, assign each property to itself, and assert the widths are still 16, 32 and 128. The test file needs the LibraryList and Utility namespaces imported.